Copying formatting from one rich text selection to another does not work under Mono on Linux: the target text comes out without the kept font and style. The keep-font / give-font feature should carry formatting across the same way on Mono as on Windows.

Right now keep_font clears Keep1 by setting its Rtf to empty and then stores the formatted copy of the selection there. give_font assigns the target's plain selected text to Keep1.Text, selects all and hands SelectedRtf back to the target. On Windows, RichEdit keeps the current character format when Text is set, so the plain text takes on the kept formatting. Mono's box resets the format when Text is assigned, so the formatting is lost. I will select all of Keep1 and replace it through SelectedText, which keeps the format of the text being replaced.

There is one more problem with that. Keep1 is hidden, and Mono's SelectAll only selects the whole text once the control's window exists. So in keep_font I will read Keep1.Handle first to force the window to be created, which is what RichEdit does on first use. A test should check, under Mono, that give_font applies the kept font and style to the target selection and that the text it inserts is the target's own text.